Registering the PinchGestureBegan type for Lua passes the wrong name/closure pair count to declare_struct, so the struct declaration takes the wrong stack entries. Scripts that handle pinch-begin events can then see broken or missing properties. The declared count should match the getters and setters actually pushed, so that every property resolves correctly.

Right now the registration code pushes the allocator, default equality and signature, packs those with pcall_md5, and then pushes getters and setters as name/closure pairs before calling declare_struct with 18. The comment says 9 getters and 9 setters. When I count the pairs actually pushed, I get 10 getters and 7 setters, which is 17. With 18, declare_struct reaches one pair (two slots) too deep, probably into the packed pcall_md5 result. That would corrupt the declaration and leave the stack unbalanced for the rawget_or_create_empty and metatable setup that follows.

The fix is to pass 17 and correct the comment so it states the real split. Adding a setter just to get back to 18 would be wrong. I could compute the count from the stack height instead, but every sibling glue file passes a literal, so I'll stay consistent with that. PinchGestureChanged has the same miscount and the same fix. The other glue file that declares 20 pairs really pushes 15, so it needs correcting too. A test should register each type and check that the stack top is unchanged afterwards. It should also check that the registry holds the type table under its code and that every getter and setter name works from script.